Brand and category downloads report success even when the request fails. An HTTP error or an exception still returns true, so callers think the sync worked when nothing was stored. These downloads should return false on any failure, and true only when the list was stored or was empty.

Today GetBrand deserializes the response only on the success branch and returns false only when result.Data is null. An HTTP failure goes to the else branch, which logs the body through _repositoryLogApp. An exception is caught and passed to ExceptionLog with showMessageError false. Both paths then fall through to the single trailing return true. The comment even says so. GetCategory has the same shape. The cause is that the default return is true and sits after the try/catch.

I'll move the true return to the end of the success branch, right after the brands are stored or the empty case is handled. The trailing return then becomes false. This is better than setting a flag on each path, because it keeps the logging untouched and makes failure the default. The comment and GetCategory's summary need to change to match. A test should set an expired access token and assert that both GetBrand and GetCategory return false.